The invoice list's counting code keeps its total of room nights in a variable called roomCount. That name suggests a count of rooms, so readers misread what the status text reports. The name should match the "room nights" figure it feeds, and behavior must stay exactly the same.

While the grid refreshes, the loop over invoices adds the NightRooms of each invoice it does not skip to roomCount. That total fills the {3} slot of _statusinfo, which the format string labels "room nights". The value is correct, but the name says "rooms", so it looks like a count of distinct rooms. The nearby comment about rows with zero room nights makes the mismatch even more confusing. I'm renaming the local to roomNightCount so it matches the NightRooms property and the status label.

It is a local variable, so the rename touches only its declaration, the accumulation, and the string.Format argument. I'm leaving the format string, the argument order, and the rules for skipped rows and group rows as they are. No test needs new expectations. Any existing check on the status text should still pass unchanged, and that is the thing to confirm.